Several Android views under OnBoarding and elsewhere carry misleading names. A WebView is called textView, and a search EditText is called autoCompleteTextView. The toolbar home-button check also compares against the raw number 16908332. This makes the code hard to read and invites mistakes. The behaviour should stay the same, with clearer names and the platform's named identifier used.

In this activity the privacy view is found as a WebView but held in a local named textView. It loads the privacy string resource as HTML with a null base URL and turns on JavaScript. Anyone reading calls like textView.Settings.JavaScriptEnabled would expect a TextView, which is wrong. Renaming the local to webView fixes the confusion and leaves every call unchanged. OnOptionsItemSelected compares item.ItemId with the literal 16908332. That value should be the framework's home id, so Android.Resource.Id.Home states the intent directly and leaves the behaviour as it is. I prefer it to keeping the number with a comment.

The same pattern appears across the project, so I'm doing it consistently. The language screen gets the same home-id swap, and its unused txtViewLang lookup is dropped. I'm also renaming autoCompleteTextView to searchEditText, _TextViewHolder to trainerNameView, fragmentHolder to reportTable, and ignored to view where it is actually returned. These are pure renames, so the build and a manual check that the back arrow still pops the screen should be enough. Any test should pin down that the home item still triggers OnBackPressed and returns true.